The project does not build because `Mage` and `Archer` are each declared twice in the `DragonForce` namespace, in separate files, with overlapping fields. Each should be a single type with every field declared once, keeping the per-instance defaults such as `fireThreshold` 200.

Right now this file declares a plain `Mage` class with `serial`, `position`, `target`, `mageMatrix`, `timer`, `fireballTimer`, `fireThreshold`, `level`, `isSeeing`/`isWaiting`, `attackRange` and `sourceSphere`. A second non-partial `Mage` in the same namespace declares `mageMatrix`, `level`, `fireThreshold`, `position`, `serial`, `sourceSphere` and more, so the compiler sees a duplicate type. `Archer` has the same problem. I could delete one file, but each file carries its own documentation and fields. So I'd rather mark both declarations partial and let each field live in exactly one of them.

I need to decide which copy keeps each shared field. The initialized versions have to survive: `mageMatrix = Matrix.Identity`, `level = 1` and `fireThreshold = 200` stay in the other file, so I drop the bare copies of those here. That file drops `position`, `serial` and `sourceSphere` instead. `attackRange` probably lives with the defaults over there, since its comment says the default is 100. I still need to confirm it is actually declared there once I remove it here. `fireballTimer` and `fireTimer` are different names, so both stay. Any other files declaring these classes also need a look. A test should pin down that the project compiles and that a fresh `Mage` still has `level` 1, `fireThreshold` 200, an identity `mageMatrix` and `health` 500.